On Mono, typing into the new-row line of a detail grid (a table that has VIEWIDX) crashes the program, or leaves the grid rebuilding its rows until it dies. Clicking a column header to sort and then typing into the next cell ends the same way. Users must be able to add detail rows reliably. Each new row should still get the current key and a display order one past the table's highest, and it should appear at the end. The rows should stay in table order and not be resorted by the user.

The detail grid is bound to a DataView whose sort is "VIEWIDX" when that column exists. Today, key and display order are filled in by a DataGridView.DefaultValuesNeeded handler, Grid_DefaultValuesNeeded. It writes Key into the key cell and MAX(VIEWIDX)+1 into the VIEWIDX cell through e.Row.Cells. The trouble is that the DataView has already added its new DataRowView before that event runs, and that row has a null VIEWIDX. Because the view is sorted on VIEWIDX, a null-ordered row jumps to the head of the sort. The row moves, the view raises change notifications, and Mono's grid reacts by recreating its rows. Later cell writes move the row again, and the grid keeps rebuilding until it fails.

The fix is to give the row its values at the moment the view adds it, before the grid has a chance to lay it out. I'll keep a local reference to the DataView and subscribe to its ListChanged event. On ItemAdded, where NewIndex is inside the view's Count and the row at that index IsNew, I'll write the key and VIEWIDX straight into the DataRowView. The sorted position then already reads "last". The old DefaultValuesNeeded hookup comes out, and its handler becomes SetNewRow(DataRowView). It takes the table from row_.DataView.Table rather than from the sender's DataSource, and keeps the same rules: Key only when keyColumn is non-empty and the table has that column, and 1 when MAX(VIEWIDX) is DBNull. I only subscribe when AllowUserToAddRows is true, which already requires VIEWIDX, so the handler never touches a missing column. The bounds check and the IsNew check guard against ItemAdded notifications for rows that are not the pending new row.

I could have kept DefaultValuesNeeded and dropped the sort instead. But display order matters for the details, and the sort is the only thing that keeps rows in VIEWIDX order. Setting values on the DataRowView directly is the more precise fix, because it avoids the transient null-sorted state entirely.

Header sorting is a separate trigger for the same breakage. In SetColumns I'll set every column's SortMode to NotSortable, so the view stays in table (display) order and the user can't reorder it under the grid. That also fits what the screen means: VIEWIDX is the order.

One thing I can't settle here: the MAX(VIEWIDX) computed while the new row exists probably excludes that row, since its VIEWIDX is still null at that point. It's worth confirming on a table with existing rows. For tests, I'd cover adding several rows in a row on a keyed screen and on an unkeyed one, and check for each: the key equals the current Key, VIEWIDX is consecutive and starts at 1 on an empty table, and the new row sits at the end of the grid. I'd also check that cancelling a new row with Escape leaves no stray row, and that column headers no longer sort.